The test world only hands out the player's bought items when the scene kind is "level". Any other scene that builds the truck, cart and door, such as a run through the truck area into a different kind of scene, starts with nobody holding their purchases. That does not match the game, where purchases arrive wherever the truck is. Purchases should be handed out whenever the truck area is built. The world setup also carries a multiplayer flag nothing reads and a second helper for inactive placeholder objects. Both should go, so the setup stays small and clear.

In the level setup, the truck, cart, inner "Inside" child and door are built inside one branch. Later, separately, `HandOutPurchases(truck.transform.position)` runs only when `kind == "level"`. So the hand-out depends on the scene kind and not on whether a truck exists. Any kind that reaches the truck branch but is not "level" builds the truck and gives no purchases. The fix is to call `HandOutPurchases` at the end of that truck branch, right after the door. Purchases then follow the truck itself. Every place that has a truck gets them, and shop or arena setups get none unless they also pass through that branch. I need to check which kinds reach that branch, so I know the new set of scenes that hand out items is what I intend. It also matters that the call runs before `gen.Generated = true` and before the local avatar is made, as it does now.

Two small cleanups go with it. The `Multiplayer` field is set in the constructor, but I expect nothing reads it. I'll search the other files before deleting it, since a test might use `world.Multiplayer`. The static `Prefab` helper makes a detached, inactive GameObject for `PlayerDeathHeadPrefab` and `PlayerTumblePrefab`. I'll switch those to `Inactive`, which is meant to make the same kind of object. I still need to check that it does not parent the object under `Level` or give it a position, because the generator copies these prefabs.

Tests should pin down that a truck scene other than plain "level" hands out purchases at the truck. They should check that a shop setup still gives none. They should also check that the death-head and tumble prefabs start inactive.